Building the description of a value change crashes when a property that has a value list (an enumerated choice) changes from or to an unset value. The null old or new value should appear as the usual null text in the message, not throw.

When the descriptor has a non-empty ValueList, the description code casts NewValue and OldValue to byte and looks up the matching label with ValueLabelPair.GetPair. If either one is null, unboxing null to byte throws, so the description fails before the format string is reached. That happens whenever an enumerated property is first set or is cleared. The format call already swaps a null oldValue or newValue for Resource.cs_Null, so null is meant to be an allowed state. Only the label lookup ignores it.

The simplest fix is to check each raw value for null before the lookup and keep null as the result. The existing fallback then prints the null text. I handle old and new separately because either side can be null alone. A test should check the description when only the old value is null, when only the new one is, and when both are set, so the labels still resolve. Whether GetPair itself copes with a byte missing from the list still needs a look.